Two [Fact] attributes in the ERP.DAL.Core.Tests unit-of-work tests sit at the wrong indentation, with no blank line before them. The attribute ends up jammed against the closing brace of the previous test. This makes the file harder to read and out of step with the rest of the tests. They should be laid out like every other test method.

In this test class, two attributes are indented twelve spaces and follow the previous method's closing brace with no blank line between them. Every other attribute sits at eight spaces. They are the [Fact] above DeleteAsyncDeletesAtOnceAndABulkSaveWithoutAuditWritesNoAuditRows and the one above DocumentDetailsAndTheSalesOrderLinesOfAPurchaseLine. The compiler doesn't care, but a reader can mistake each attribute for the tail of the test above it.

I'm only fixing whitespace. I'll add a blank line after each closing brace and move each [Fact] to the method's indentation. No test bodies, names or assertions change, so what runs stays exactly the same, and no new test is needed. The test files elsewhere change at the same time, including the switch from reflection to AppSettings.Load. That change doesn't touch this class.